The entity-returning FindByPK overloads for CFGrpR accept an extraWhere argument but ignore it, so callers who pass a filter still get the row for the key whatever the condition says. The same gap exists in many sibling entities. When a caller gives extraWhere, it should narrow the lookup, as the projection overloads already promise.

Today FindByPK(dc, Id_CFGrpT, Id_CFGrpR, extraWhere) calls findByPK and takes FirstOrDefault, and the extraWhere parameter is never used. The PK and object[] overloads also drop extraWhere when they forward. The summary comment admits this and says only the projection overloads apply it. So a caller who relies on the filter, for example to reject a row that fails some state condition, gets the row back anyway. To fix it I take the query from findByPK, apply Where(extraWhere) only when it is non-null, and then call FirstOrDefault. Both wrapper overloads must pass extraWhere down, and the comment must be rewritten.

A null filter has to leave the current behaviour unchanged, which the null check handles. The same pattern belongs in the other entities: CFGrpT, CFGrpR_TC, MG, CN, DODB and the rest. Some of their wrappers pass null explicitly instead of leaving the argument out. Tests should check three things: a filter that excludes the keyed row yields null through all three overloads, a filter that matches still returns the row, and null behaves as before.